The column cursor methods take their options as `HitTestFlags` with opaque members like Value2, Value4, Value8 and Value16. Those names say nothing about equality-only matching, DateTime-as-ticks comparison, forcing the column cursor, or preloading. The cursor API should carry self-describing option names so callers and overrides stay readable.

In this column type, `GetCursorForValue`, `CreateCursor` and `HasCursor` override `ColumnBase` methods that take a `HitTestFlags` argument. Across the cursor code that enum is used only as a bag of meanings. Value8 skips the null, blank and equality shortcuts. Value2 asks for an equality comparer. Value4 makes DateTime columns compare by ticks. Value16 is passed along with Value4 by the sorted-map callers. Comments in the base class and string storage have to spell these meanings out. I'm moving the whole cursor path to a dedicated `CursorOptions` enum with named members rather than keep adding comments to hit-test flag names.

Because these are overrides, this file's signatures must change in lockstep with the base class, the string and nullable storage, and `CreateRowBuffer`. Otherwise the build fails. I'm leaving the parameter name `hitFlags` as it is, so the bodies here don't change: the `this.flags & 8702` check and `HasCursor` returning false. The change is intended to keep behavior the same. A test should confirm that DateTime sorting still uses ticks, and that null and equality lookups still return the same comparer types.